When the AI picks a pass destination near the upper z edge of the play zone, the target gets pulled back to the edge and loses its height. This happens even when the destination is still inside the zone, up to 2 units short of leftTop. Only destinations that are actually outside the zone should be clamped, so that passes near that edge keep their intended target.

TrimDestination clamps a pass destination to the zone bounds given by leftTop and rightBottom, and it sets y to 0 whenever it clamps. Three of the four checks compare directly against the bound. The upper z check is different: it fires when destination.z is greater than leftTop.position.z minus 2f, but it then clamps to leftTop.position.z itself. So a destination between 2 units inside the edge and the edge is moved outward to the edge and flattened to ground height. That movement goes away from the zone's interior, not toward it, and it does not match the other sides. The existing comment even points out the mismatch.

I'll make the upper z test compare strictly against leftTop.position.z, the same as the other bounds. I'll also drop the part of the comment that describes the offset. I'm not keeping a 2-unit margin and clamping to the margin instead, because nothing here says why that one side would need a margin.

Edge cases: a destination exactly on leftTop.z is left as it is. Anything beyond the edge is still clamped with y set to 0. A test should check that a z just under the edge keeps its z and y, and that a z just over the edge is clamped with y set to 0.